The cooperative A* search finds paths that can be longer than they should be. When a cell already in the open set is reached again by a cheaper route, the search does not record the better cost and parent. Paths should be shortest.

Each call to lastPositionSnapshot.neighbors(...) probably builds fresh Cell2D objects. So when the loop meets a cell that is already open, it works on a new copy. The cost check compares against that copy's gCost, not the one stored in openSet. The parent and costs are then written onto the copy, and openSet.UpdateItem(neighbor) is handed an object the heap does not hold. The open entry keeps its old, worse cost and parent. openSetHash only answers "is it open", so it cannot give back the stored cell.

I'll add a Dictionary from NCKey to the open Cell2D. I fill it wherever a neighbor joins openSet. For each neighbor found, I look its key up and use the stored cell if there is one, otherwise the fresh one. I don't remove entries when a cell closes, because the closedSet check still runs on the looked-up cell and skips it. The start cell is not put in the dictionary; it is probably popped and closed first, so that needs a check. The other search class needs the same fix. A test should use a grid where a cell is first opened through a costly route and later reached more cheaply, and should assert that the path returned is the shortest.